The Modbus TCP client has two gaps. If the second receive of a read response fails, it still parses the buffer as register values. A write request with a data length above the supported maximum is also sent instead of being rejected. Both cases should fail cleanly with a suitable error result.

In the read path, I call TcpIp.RecMessage a second time with the byte count taken from RecBuffer[8]. The parsing after that call then reads values from RecBuffer starting at index 0. It never checks whether that receive finished. If it times out or comes back short, I decode stale or partial bytes as real data. I plan to check TcpIp.Stat.IsCompleted right after the call. On failure I set Result to RESULT7_RECERR and return, the same way other receive failures are probably handled. Validating each value separately would add work and still could not tell stale bytes from good ones.

In the write path, the code only confirms that m_TcpIp exists and IsActCom is true, and then it builds the request. A DataLen above MAX_WRITDATA_NUM would probably overrun the send buffer or produce an invalid frame. I reject that case early with RESULT5_TEXTERR, after the connection check so an idle link still just waits. Tests should cover DataLen equal to MAX_WRITDATA_NUM, which is accepted, and one above it, which is rejected. They should also cover a failed second receive giving RESULT7_RECERR with no values parsed.